The RSAEncryption tests build their own test ciphertext by hand: they do the type 1 padding themselves and raise blocks to the private exponent with System.Numerics BigInteger, including byte-order conversions. That helper code is as hard to trust as the code under test, and it pulls in a numerics dependency the tests should not need. When a test fails, it is unclear whether RSAEncryption or the helper is at fault. The tests should get their blocks from the framework's own RSA, still use a throwaway key pair, and still cover multi-block input and the rejection of bad blocks.

Today the test class generates a 1024-bit RSACryptoServiceProvider in its constructor, exports the full parameters into a `key` field, and hands only the public XML to `rsa.LoadPublicFromXml`. Its `PrivateEncryption` helper splits a message into chunks of at most size − 11 bytes, builds each block with a leading zero, a 1, a run of 0xFF and a separator, and then runs BigInteger.ModPow with `key.D` and `key.Modulus`. Two more helpers, `ToBigInteger` and `ToBytes`, reverse byte order and pad to the block length. The rejection test also uses ModPow on the value 12345 to get a full block with no padding.

The trouble is that every part of this is hand-rolled arithmetic sitting next to the code under test. An off-by-one in the padding loop or in the little-endian conversion (for example the extra zero byte that keeps BigInteger positive) would make the round-trip test check the helper against itself. It also needs System.Numerics and System.Collections.Generic only for this purpose. I would rather have the framework produce the blocks so the only custom logic being exercised is `RSAEncryption.PublicDecryption`.

A PKCS#1 v1.5 signature is exactly a type 1 padded block of the hash's DigestInfo, raised to the private exponent, so `SignHash` on the test's own key pair produces a block of the shape the decryption expects, with no hand-written math. I could instead keep ModPow and just fix up the helpers, but that keeps the duplicated arithmetic I want to drop. So I keep the RSACryptoServiceProvider as a field named `pair` instead of exporting parameters, add a `Hash` helper that takes the SHA-1 of a UTF-8 string, and a `Sign` helper that calls `pair.SignHash` with the OID from `CryptoConfig.MapNameToOID("SHA1")`. The expected plaintext of a block is then the fixed SHA-1 DigestInfo prefix followed by the 20-byte hash, which I keep as a static byte table with a comment saying what it is.

The round-trip test still has to prove block-by-block handling. Before, it used a message long enough to need two blocks; now I sign two different hashes, concatenate the two 128-byte signatures with Linq's Concat, and expect DigestInfo plus the first hash followed by DigestInfo plus the second hash. Using two distinct strings means a decryption that repeated the first block or swapped the order would fail.

For the rejection test, the short "hello world" input stays as it is. For the full-size bad block I no longer need the private exponent: a 128-byte array that is all zero except a final 2 is a value below any 1024-bit modulus, and raising it to the public exponent almost certainly lands on something without type 1 padding, so `PublicDecryption` should throw CryptographicException. The 128 is tied to the 1024-bit key size, so if that size ever changes both must move together. The pair is now a field that is never disposed; xUnit builds a fresh instance per test, so each test gets its own key, the same as before, and the leak is only a small unmanaged handle in a test run.

Finally I swap the usings: System.Numerics and System.Collections.Generic go, System.Linq comes in. I also extend the class summary to say why framework signing produces the blocks. The tests should pin down that two concatenated blocks decrypt to their contents in order, and that both a too-short input and a full block without valid padding are rejected with CryptographicException.